The pool-transaction test in HavuzTests calls HavuzEntegrasyon.Uygula directly. It never checks that the running service actually posts pool transactions on its own timer. The class comment even says the timer does the posting, but the test does not exercise that path. The test should start the real service and wait for the service itself to post the queued transactions. It should still check the same stock movement results afterwards.

Right now the test seeds a transfer into the company database and calls new HavuzEntegrasyon().Uygula() by hand. It then asserts straight away that two HavuzIslem rows have Durum=1. That proves the integration logic works, but not that the service calls it. The call probably lives in the timer's UretimVeTransfer_StokHareketleri step, and a regression there would slip by. The devir and lock tests are being moved the same way, to start the service with Ortam.Servis(6830) and poll. So I am doing the same here rather than calling the timer's handler method directly.

Posting now happens on a background tick, so I cannot assert right away. I am adding an overload of Ortam.Bekle that takes a predicate and retries for up to 10 s. I use it on the company database to wait until the Durum=1 count reaches 2. The service must stop in a finally block, so a timeout does not leave ports held for the next test. The StokHareket sums (-8, 15, 5) are checked after the wait. Those rows should be final once both transactions are marked posted. I am also updating the class comment to name where the timer calls Uygula.